The looping wobble on a fruit's icon is built in a local sequence variable called coinSequence. The name is misleading: the sequence has nothing to do with coins. It is the endless back-and-forth rotation of the fruit icon that starts after the initial turn to -60 degrees. Anyone reading the code has to work out that "coin" really means the wobble loop. I'd like the naming to describe what the animation actually is, so the file reads clearly. The animation itself should stay exactly as it is now.

When a fruit initialises, the icon first turns to -60 degrees over 0.4 s with a linear ease. When that tween completes, a DOTween sequence is built and assigned to wobble. It appends four alternating rotations to 120 and -120 degrees, each 0.8 s, then a 1 s rotation to -360. All of them use RotateMode.FastBeyond360 and Ease.Linear. The sequence is set to loop forever with LoopType.Yoyo and stored in wobble, so the next init can kill it. The only problem is that the local holding this sequence is called coinSequence. That name is probably left over from some other context and says nothing about the fruit wobble.

I'm renaming the local to wobbleLoop. That matches the field it ends up in and the comments around it, which already talk about "the looping wobble". I considered building the sequence straight into the wobble field to drop the local entirely. I'm not doing that: wobble holds the initial rotation tween until this callback runs, and keeping the local makes the handoff explicit. Every use of the variable inside the callback has to change together: the five Append calls, the SetLoops call and the final assignment. Otherwise the code won't compile.

The name is scoped to the lambda, so nothing outside it can refer to it, and the timings, ease, loop count and loop type stay identical. In the same spirit, CutFruit's variable holding the target position, currently named rate, becomes targetPos. There's no logic to test here. A build confirming the code compiles, plus a quick look that the icon still turns and then wobbles indefinitely, is enough. If a test exists, it should just check that wobble ends up as a looping sequence after the first tween completes.